The element-wise array addition routine in the math library holds the output size in a local named `fixedInputArray`. That name is misleading: it is the length of the result array, not an input array. Rename it so readers can follow the logic, with no change in behaviour.

Right now the method takes `input` and `array`, compares their lengths, and allocates `result` at the longer of the two. It copies the shorter array into the zero-filled buffer with `Array.Copy`, then adds the longer array over every index. The local that holds the longer length is called `fixedInputArray`. That suggests an array, and it suggests the input, but it is only an integer: the size of `result` and the loop bound. A reader could easily assume `input` is being fixed or copied when it is not.

I'll rename it to `resultLength` everywhere it appears in both branches. That covers the declaration, the assignment, the allocation and the loop bound. I'm not restructuring the branches, because this is meant to be a pure rename. The logic is the same, including when one array is empty or the lengths are equal, where the first branch is taken. The variable is local, so nothing outside the method depends on its name. Existing tests for addition with unequal lengths should still pass unchanged.